A model with several meshes renders wrong: every mesh is drawn with the bone transform of the last mesh, so parts whose bones differ appear collapsed onto one position. Each mesh should draw at its own bone-relative placement so multi-part models look correct.

Right now the first loop over model.Meshes assigns theEffect to every mesh part and sets its "World" parameter to absoluteBoneTransforms[mesh.ParentBone.Index] * wMatrix. Because theEffect is one shared object, each assignment overwrites the previous one. By the time the draw loop runs, only the last mesh's value remains, and every mesh draws with that transform. The existing comment already admits this.

The simplest fix is to set World again at the top of the draw loop, per mesh, before its effects are applied and drawn. Cloning an effect per mesh part would also work, but it adds allocations and per-part state that this shared-effect setup probably avoids on purpose. I'll keep the setup loop's assignment and rewrite its comment so it no longer describes the bug. A mesh with several parts still draws once per effect, which is unrelated. To test, draw a two-mesh model whose bones are offset and check that the parts appear apart.